In Parser.SetLanguages, the temporary list that collects build languages not found in avaliable_languages is named `debug`. That name says nothing about what the list holds, which makes the method harder to read. Give it a descriptive name; the method's behaviour should stay exactly the same.

SetLanguages loops over build_languages by index. For each entry that avaliable_languages does not contain, it logs a "MAD TEMPLATE WARNING" error and adds the entry to a local list called `debug`. After the loop it removes every collected entry from build_languages. The comment already says why removal is deferred: shrinking the list while indexing it would skip elements. The logic is correct. The only problem is the name `debug`, which suggests diagnostics rather than a list of languages to drop.

I'm renaming the local to `unavailable` in its declaration, the Add call and the foreach. I'm keeping the two-pass structure rather than switching to RemoveAll or a reverse loop, because the per-language error log and the existing comment fit the current shape, and this is meant as a pure rename. The variable is local, so nothing else needs to change. There is no new behaviour to test; existing behaviour should simply hold.